In RunHIDMessage and RunFrameMessage, the local window helper is named headWnd, yet neither method talks to a "head" window. One finds the PRODUCT_HID_NAME window and the other the FRAME_NAME window. The name misleads anyone reading or copying these helpers. The variable should carry a neutral name that fits any target window, with no change in behaviour.

Both static methods build a Framewrok.Tools.CommunicationWnd, call FindWnd with a window name from Commdefines and null, and call PostMessage only if FindWnd returns true. Each then returns that result. The local is called headWnd in both, probably because the code was copied from a helper aimed at a "head" window. Here the targets are the HID product window and the frame window, so the name points readers the wrong way.

I'll rename the local to targetWnd in both methods. It describes the variable's role, the window we post to, without tying it to a single product. Naming each one after its own window, such as hidWnd or frameWnd, would also work, but a shared neutral name keeps the two helpers identical apart from the Commdefines constant. That makes it plain they could later be merged. The variable is local, so nothing outside these methods refers to it. Message, wParam, lParam, the FindWnd arguments and the returned bool all stay as they are. Behaviour doesn't change, so no new test is needed beyond confirming that the file still compiles.